The Riba collection confirmation in WinRiba still relies on omitted optional arguments when it calls the shared accounting helpers: the journal-printed check, the pre-posting checks, protocol-number assignment and automatic contra entries. Those helpers are being brought in line with the wider library migration, and this form has to keep building and posting exactly as it does today.

At confirmation the form runs several shared helpers with gaps in their argument lists. GiaStampSuGiornale gets an empty third argument, ControlliAllaConfermaDelleRegistrazioniN gets an empty first argument, FunzioniComuni.AssegnaNProt gets two empty slots between the year and db, and CreaContropAutomaticheNuovo receives only TaMovimenti. Related code is moving to qualified Ge. calls, Field in place of get_Field, and MpuRe2.Mpu. The helpers' optional parameters are probably going away or shifting as part of that, so these call sites need real values. I could route through new overloads instead, but spelling out the values keeps each call readable and leaves nothing resting on a default that may change.

The risk is choosing values that differ from the current defaults and so change behaviour without notice. I believe they are False for the two flags, empty strings for the two protocol parameters, and True for the contra-entry flag, but I still need to check each helper's signature before I commit to them. Other callers that leave these arguments out need the same review. A test should confirm a Riba posting end to end: the same protocol number sequence, the same movements and the same automatic contra entries, and an abort when the journal is already printed for that date.